When the wave cards bar's layout group has non-zero spacing, the bar scrolls to the wrong place. The next wave's timer card drifts off the anchor by the spacing gap for every composite it passes. With any spacing value, the current timer card should sit exactly at the anchor.

In UpdateCardLayout, goalOffset walks back across each wave composite. It subtracts cardWidth for the timer card and then waveComposite.enemiesWidth for the enemy cards. For a past composite the doc comment's example gives 220 for two cards at width 100 with spacing 10, which probably means enemiesWidth already counts spacing per card. The timer card's own step, though, takes no spacing at all. The layout group places card i at i times (width plus spacing), so every timer card crossed leaves the offset short by one spacing. With the default of zero spacing this never showed.

The fix is to subtract cardWidth plus spacing for the timer card, so it matches how enemy cards are already counted. I'll change that one step rather than scattering corrections. I'll also update the doc example so the past composite's total becomes 110 plus 220, which makes the overall offset -380 and not -370. The half-width -50 for the current composite's timer stays as it is. A test should set spacing to 10, move to the second wave, and assert that the anchored x equals -(2·(cardWidth+10) + cardWidth/2).